Three dialog call sites no longer line up with the members they call. The print preview view model passes a named `isResetQueue` argument to `ResetSetting`. The layer-export dialog asks the layer tree to hide ECO layers through flags. The export-step dialog asks the messenger for once-only UI-thread delivery. These calls need to match the current `ResetSetting`, tree `Initalize` and `Messenger.Register` so the dialogs build and behave as intended. The comments beside them should describe what actually happens.

When `SelectedPrintQueue_FullName` changes, `PrintPreviewViewModel` calls `ResetSetting` with the queue name and `isResetQueue: true`, then refreshes. The layer dialog calls `ctlTreeView.Initalize` with three `isShowECO_*` flags set false. The export-step dialog registers its listener with `isActionOnceOnUiThread: true`. These named parameters probably no longer exist under those names: `ResetSetting`, `Initalize` and `Register` appear to have changed shape elsewhere, which still needs a look. I keep the intent of each call and drop only what no longer fits.

For `ResetSetting`, the reset-queue behaviour is still wanted, so I pass `true` positionally. I should check that the second parameter still means "reset queue". For the tree, the old ECO flags have no counterpart. I call `Initalize(layer_setting)` and rely on its defaults to leave out the optional system rows (connection points, rats, mount points), which I need to confirm are the defaults. I also reword the comment to say so.

For the messenger, I register plainly. The handler sets `DialogResult` and closes the window, so it must still run on the UI thread. That holds because `ExportStepDialogViewModel` sends from its commands, and the comment should say this. A test should check that a printer change resets to the new queue's paper and sources, that the export tree omits those system rows, and that an export-step message closes the dialog with the right result.